The chart options panels build their undoable commands from a group named for axes, even for things that are not axes at all: trendlines, legends, titles, error bars, data sources. The names mislead anyone reading or extending them. Chart-wide commands should sit under a chart-level grouping, with names and setters that say what they change.

Today `ApplyValue` in the trendline panel builds an `AxisCommands.TrendlineChangeCommand` for the chart and `_trendline`. It then sets one property, depending on which control raised the event. All six type radio buttons share one branch. That branch reads the checked button and falls back to `TrendlineType.Power` when none of the first five is checked, then calls `SetType`. The order spinner calls `SetOrder` with `panelUpDownOrder.GetInt()`. A trendline has nothing to do with an axis, and `SetType` is vague next to the other setters.

I'm moving the command to `ChartCommand.TrendlineOptionsCommand` and renaming the setter to `SetTrendlineType`. I won't keep the old class as a thin wrapper, because every panel that uses these commands is being switched in the same pass. The other panels (error bars, titles, legend, axis titles, chart data, series data, axes, category axis) move over too. The branching, the fallback and the `SetOrder` call stay exactly as they are. A test should confirm that each sender still sets the same trendline property, including the Power fallback.